The save handler in the snack maintenance user control has a badly indented `if` line. It also reads the list grid's footer row into a local variable that is never used. This clutters the code and probably draws an unused-variable warning. Clean it up without changing what saving does.

In `b_save_Click`, the opening `if` that checks `SetDetailList()` and `detailList.Count > 0` is indented far deeper than the brace and body under it, so the block reads badly. Inside that branch, after `GV_QiPei` and `GV_List` are disabled, the handler assigns `GV_List.FooterRow` to `footRow`. Nothing later in the branch reads it before `Measures.InsertSnack(detailList)` is called. Reading `FooterRow` is a plain property access, so removing it should not change behaviour.

I'll fix the indentation and drop the dead local. I won't try to put the footer row to some use, because no part of the save path depends on it. The other branches, including the `detailList.Count == 0` case, stay as they are. The related data-access files get a similar tidy-up: the redundant `(object)` casts before `?? string.Empty` come off the parameter values. A test only needs to confirm that saving still calls `InsertSnack`, sets the button text to "已提交", and disables both grids.